The stylesheet and tile-generation code has XML summary comments scattered over classes, constructors and helpers. They mostly restate the method names or describe behaviour that could drift from the code. The project's style wants plain code: no XML doc comments on these types and members, plain line comments only where a unit or range is not obvious from the name, and ordinary block-bodied methods rather than one-line expression-bodied ones. Please bring the terrain render options generator in line with this. Its behaviour, public signatures and output colours must stay exactly as they are.

TerrainRenderOptionsGenerator carries summary comments on the class, on the constructor (noting that the factory is unused), on WithStyleSheets, LookupColor, GenerateGradient, GenerateCurveMapping and the private Interpolate helper. Depth is written as an expression-bodied member that counts the dots in a tag. None of this affects what the generator does. The comments paraphrase the logic: literal colour before resolved HSL colour, black for missing gradient steps, 0 for a curve without points, the most specific tag winning. They are exactly the kind of text that goes stale when that logic is touched.

The stylesheet interfaces are being cleaned up in the same spirit. Their summaries go, and the few range and unit notes (0-255 positions, -1..1 values, hue in degrees) become plain line comments. Here the generator has no such unit notes that the signatures fail to convey, so I simply drop every summary. I also rewrite Depth with a block body returning the same dot count, so the file uses one method style. I considered keeping the class-level summary, since it explains the tag-matching rule, but that rule is visible in the lookup code itself. A half-kept set of docs would be inconsistent with the interfaces.

The constructor keeps its IFactory parameter even though it stays unused. Removing it would change a public signature and every caller, which is outside a style pass. Losing the note about it is acceptable because the parameter's non-use is plain from the body. One thing still needs a look: whether the project builds a documentation file with missing-comment warnings treated as errors. If it does, removing summaries from public members could break the build, and that setting would need adjusting alongside.

No behaviour changes, so there is nothing new to test. The existing tests on gradient generation, curve mapping, colour lookup and tag depth selection should pass untouched. If coverage is thin, one worthwhile check pins that a tag like #a.b picks the deeper matching tag over the shallower one, since Depth is the only code body that is rewritten.